The event list tests cover the main list but not the other two paths an operator relies on. Nothing checks that, on a fresh installation, the New and Acknowledged panes come up with the right columns, or that an alarm shows in New and then moves to Acknowledged once it is acknowledged. Nothing checks that activating a monitoring profile from the monitoring profiles pane actually filters the main event list. Both paths can break without any test noticing. I want tests for both that run without a UI thread, as the existing tests in this class do.

Today the test class's constructor builds the installation with `Installation.Create(root)` and keeps the file system in a local variable. That is enough for the workstation data, `MstStatDB` and `MatrixDataCache` it sets up. The main list is built through `MainList(aggregator, data)`, and events go in through `Publish`. The existing tests assert on counts such as "Fire:1! Advise:2 Trouble:0". Nothing builds the pane view models that sit on top of the list.

For the first test I build `NewEventsPaneViewModel` and `AcknowledgedEventsPaneViewModel` over the same main list, with nulls for the UI-bound parts, and run their `LoadCommand` the way the panes would on a new installation. The header check should pin the exact shape: a null indicator column followed by the seven data columns ("Point", "Reported Time", "Status", "Network", "Node", "Point Type", "Description"), with eight column definitions in the acknowledged pane as well. I then publish an event for L1D1 on N1 and expect it to be the only item in New while Acknowledged is empty. Publishing the same event again with `IsClientAcknowledged` set should empty New and put it in Acknowledged. That edge case matters because the acknowledged copy replaces the original rather than adding a second row. These view models live in `Matrix.Workstation.ViewModels`, so the file needs that using.

I deliberately leave out the status class pane. Its Load subscribes on the UI thread first, and its filter is made together with its WPF pane, so it can't be driven here without a dispatcher. The comment on the test says so, so nobody thinks it was simply forgotten.

The second test needs more wiring. It creates a profile "Night" in the database with `AddExclusion` for N2 on network `north`, then has the cache load monitoring profiles. The cache updater needs a `SystemConfiguration` built on `fs.LiveSystem.MatrixDataFile`, so the file system has to become a field instead of a constructor local. I create `MatrixDataCacheUpdater` through the `Create` helper and probably don't need to touch it afterwards, since building it should be what wires it to the aggregator. The `DataModule` gets the cache through reflection on its `MatrixDataCache` property, probably because there is no public way to set it. The main list's `OnEventMonitoringUpdate` would normally be reached through a subscription I can't rely on off the UI thread, so I subscribe to `EventMonitoringUpdateEvent` myself and call it through `Call`. The test needs a `KeyPermissions` over a fresh `HardwareKey` only as a constructor argument; nothing here depends on what it permits.

With the `UserMonitoringProfileService` in place, I add two active events to the cache, one on N1 and one on N2. I then run `ActivateCommand` on a `MonitoringProfileViewModel` for Night, taken from `GetMonitoringProfiles()`. This goes through the pane's own command rather than setting the active profile directly, because the command path is exactly what the test is meant to guard.

The test should pin three things. First, `data.ActiveMonitoringProfile` equals Night's key. Second, the N2 event's `IsMonitored` is false. Third, `list.MonitoredEvents` holds only the N1 event. Asserting all three separates a failure to record the activation from a failure of the updater to mark events, and from a failure of the list to filter on those marks.